The method that returns the install path from the registry names its registry handle `key2`, even though it is the only key in scope. The name reads as if a first key existed and slows down reading. Give it a plain name without changing behavior.

The method returns a cached `productPath` early if one exists. Otherwise it opens `SOFTWARE\Selsaro\WF\V8.700\Install\CurrentInstPath` under `Registry.LocalMachine` and throws "读取u8路径失败." if the key is missing or its default value is not a string. It then reads the default value and closes the handle in a finally block. The handle is called `key2` while the only other registry variable is `parent`. The numeric suffix suggests a sibling key that does not exist, so I'm renaming it to `key`.

The rename is purely local: the declaration, the null check, both value reads and the `Close` call in finally. The null-then-assign pattern stays as it is, since folding it into one line or switching to `using` would go beyond a rename. Nothing outside the method refers to a local, so no other file changes. Behavior, exception text and the cached return stay identical. A test would only need to confirm that the path read and both failure messages are unchanged.